When a client plays a stream over RTP/UDP and has set up more than one video track, every video frame goes to the client's most recently set-up video RTP port, whatever its codec. The frames of the other track land on the wrong port, so the client decodes them as the wrong codec or drops them. Each frame should reach the port the client gave for its own codec's track. A client that set up only one track, or whose frame's track was not set up, should keep getting frames as it does now.

Today the UDP session builds its video endpoint from m_nClientVideoRtpPort at the top of the video branch. That field holds the port from whichever video SETUP came last. The codec check comes after it, and it can swap any codec other than MJPEG, H.264 or H.265 for the notice JPEG. So the port is fixed before the final codec is known, and it never depends on which track the frame belongs to. With H.264 and H.265 tracks both set up, one of them always lands on the other's port.

The session handler already knows nTrackID when it stores the client's ports at SETUP. I'll keep a map from TRACK_TYPE (as uint) to the client RTP port. I'll fill it next to the existing m_nClientVideoRtpPort assignment, and pass it to the UDP session through a new setter, called where the audio and key-frame settings are applied. In the UDP session I'll move the endpoint construction below the codec replacement, so the codec is final. There I map H.264 to VIDEO_H264, H.265 to VIDEO_H265 and everything else, meaning MJPEG and the notice, to VIDEO_JPEG, then look the port up. If that track was never set up, I fall back to m_nClientVideoRtpPort. That keeps single-track clients and a JPEG notice sent on an H.264-only setup working as before. I'm keeping the single-port field rather than replacing it because it is that fallback.

The dictionary is shared by reference. SETUPs that arrive after it is handed over will still show up, though probably none do once play has started. A test should play a multi-track recording over UDP and check that each codec's frames arrive on the client_port of its own track.